The countdown blink coroutine in the time score panel is hard to follow because its local names say little about what they hold. Several names give no hint of their role: the fields holding the text's starting colour channels, the two colours the digits alternate between, the copy of the overlay image's colour, and the padded countdown string. Anyone adjusting the overtime flash has to trace each variable back to work out what it is. The names should describe their role so the blink logic reads on its own. What players see must stay exactly the same.

The coroutine first records the current colour of txtHour into three float fields, roofColorR, roofColorG and roofColorB. It builds colorRoof from them and a pure red colorDef. It zeroes the alpha of imgOverTime through a local imgOV and turns all three texts red. Then it loops down from countTurn. On each pass it picks the recorded colour when countTurn is even and red when it is odd. It starts four chained 0.245 s LeanTween fades on the overlay, writes a two-digit string into txtMinutes through a local called Minu, decrements countTurn and waits one second. The comment above the colour capture already explains the intent: the blink switches between the starting colour and red. The names are what fail to say this. "Roof" has no clear meaning here, "Def" reads like "default" when it is actually red, imgOV is opaque, and Minu suggests minutes when it holds the countdown value.

So the work is renaming only. The channel fields become startColorR, startColorG and startColorB, and the colour built from them becomes colorStart. The red becomes colorRed, which is what it literally is. The overlay colour copy becomes overlayColor, and the padded string becomes countText. I am keeping the structure as it is: three separate float fields, a Color rebuilt from them, and the nested setOnComplete chain. Folding the channels into a single Color field or flattening the tweens would be tidier, but that touches behaviour-adjacent code. A pure rename is easy to review and carries no risk.

One detail needs care. overlayColor is a local that is assigned in the method body and then reassigned inside each of the four setOnUpdate lambdas, so every closure captures the same variable. The rename has to hit every one of those lambda bodies and the initial alpha reset consistently. If any occurrence is missed, the code does not compile. If a new local with the same name is introduced by mistake, the captured variable changes, though it is read back fresh from imgOverTime.color each update, so the effect would probably be small. Replacing every occurrence together avoids that question.

The renamed fields are private to the class, since they carry no access modifier. Still, I should search the project for any other reference to roofColor* before assuming the rename is contained. The same clarity pass is being done in the wow-text panel, where WowTextTemp, the local that holds whichever of the five slot objects was chosen, becomes wowTextSlot. It follows the same pattern: one local used in the switch, the CanvasGroup lookup and the nested LeanTween.scale closures, all updated together.

Nothing about timing, ordering or values changes. The loop bounds, the parity test, the 0.245 s tween durations and the "0{0}" padding for values below 10 all stay as they are. So do the one-second wait, and the initial red assignment before the loop. Any quirks in that logic are outside the scope of a rename and stay as they are here.

For verification, a compile is the main check, since a missed occurrence breaks the build. Beyond that, the test should confirm that the observable sequence is identical. The text should start in the colour picked by the parity of countTurn, since the first pass overwrites the initial red before any wait, and then alternate between the captured starting colour and red each second. The overlay alpha should start at 0 and flash via the four fades. txtMinutes should show two-digit values counting down, including a leading zero below 10. The wow-text panel should still scale, show and fade the selected slot as before.